Importing the B2CSA and CDNR sections of a GSTR1 filing can leave the data half-written. In replace mode the import first deletes the earlier rows for the filing and then inserts the new ones. If anything fails partway through, the error is logged and the section is added to the error list, but the old rows are already gone and only some of the new rows are saved. The filing then holds a mix that matches neither the old data nor the file. A failed import of either section should leave its rows exactly as they were before.

In both `ImpGSTR1b2csaWithDP` and `ImpGSTR1cdnrWithPosAndReverseCharge`, the code first looks up the `Gstr1Id` for the client and form. When `AppendON` is not true, it deletes the earlier rows for that filing, keeping those whose `ctlUploadFlag` is 'U'. It then loops over the grouped source rows and inserts them one command at a time on `cnGST`. Any exception falls to the catch, which calls `Logger.DBError`, appends "B2CSA," or "CDNR," to `strError` and returns false. Nothing undoes the work already done, and the B2CSA catch comment admits this. A failure after the delete therefore loses the old data and keeps a partial set of new rows.

I plan to open a `MySqlTransaction` on `cnGST` just after the `Gstr1Id` lookup and before the replace-mode delete, commit it immediately before `return true`, and roll it back in the catch. I declare the variable outside the try as null, so the catch can tell whether the transaction was ever started. The `Gstr1Id` lookup stays outside the transaction. It only reads, or at most creates a header row, which is fine to keep if later steps fail. The rollback goes in its own try/catch that swallows errors. If the connection has already died, a failed rollback must not hide the original exception, which `Logger.DBError` should still receive.

The commands inside the loops are built as `new MySqlCommand(sql, cnGST)` without setting a transaction. As far as I know, Connector/NET runs them inside the connection's open transaction anyway, because MySQL scopes transactions per session. I still want to confirm this for the library version in use and not assume it. I also need to check that no code path returns or breaks out between `BeginTransaction` and `Commit` other than the final `return true`. Such a path would leave the transaction open on the shared connection. The B2CSA catch comment needs updating so it says the delete and partial inserts are now rolled back.

A test should run a replace-mode import that fails partway, for example on a bad value in a later row. After the failure, the earlier rows for that filing, including those flagged 'U', should still be there, no new rows should have been added, and the matching section name should be in `strError`. A successful import and an append-mode import should store the same rows as before.